In the loop that copies each edited row into the log table, the new log row is called `dataRow` and the column loop variable `dataColumn`. These sit next to `dr` and `this.DataTable` and are easy to confuse. Rename them so the source row and the log row read clearly apart, with no change in behaviour.

After `dr.EndEdit()`, the block makes a new row in `tblCloneTable` and sets "LOGID" to `logIDGUID`. It then walks the clone table's columns, skips "LOGID", and copies each value from `dr` whenever `this.DataTable` has a column of the same name. Last, it ends the edit and adds the row. The logic is fine, but the naming hurts. `dataRow` and `dr` look alike, and `dataColumn` just repeats its type. A reader has to check each time which row is the source and which is the log entry.

I'll rename the new row to `logRow`, since it is the log entry, and the loop variable to `column`. Neither name is used anywhere else, so the change stays inside this block. Everything else stays as it is: the "LOGID" skip, the `Columns.Contains` check, and the `EndEdit`/`Rows.Add` order. No test has to change. Any existing check that logged rows hold the copied values and the GUID should still pass.